Several tests move the fake server's single user to a different tutorial phase. Each one does this by locking the server's sync object and editing the user record directly. The same block is copied across test files. The tests should express this in one readable, shared step so the locking detail lives in one place and cannot drift.

Today ScreenTests and StartupTests each open a lock on TestHost.server.sync, take TestHost.server.users.Single(), and set tutorialPhaseId: to 2 in the start helper and to 1 before the user-info check. The duplication is small, but every copy has to remember the lock, since the server probably reads users from another thread. A test that forgets the lock would race quietly. I'd rather have one helper on TestHost, which already owns server and the waiting helpers like Until. I'll call it SetTutorialPhase(int), and it keeps exactly the same lock and Single() semantics.

I'm keeping Single() rather than First(), so a setup that ever has more than one user still fails loudly. TestHost needs a System.Linq import for it. Each call site becomes a single line and keeps its ordering before NewRun or the Userinfo call. Behaviour doesn't change, so the existing tests pinning the tutorial flow are the check. They should still pass unchanged.